The main window can convert PDF2XML output and HTML to EPUB, but it gives no way to see how two EPUBs differ. I need a "Compare two EPUBs..." button that asks for both files and opens them side by side. Then I can check what a reconversion or optimisation actually changed.

Today Form1 only wires up the PDF2XML and HTML-to-EPUB buttons, which call ConvertHTML and similar methods. A comparison window, FormDiffEpub, takes its two paths through m_FilenameL and m_FilenameR, but nothing in the main window opens it. I'll add a button handler that calls AskForFile twice with an EPUB filter that also allows all files, so any two files can be compared. It stops if either dialog comes back with an empty string. The handler then passes both paths to a public CompareFiles method.

I'm keeping CompareFiles separate from the click handler so tests can drive it directly without file dialogs. It opens the dialog modally with the main form as owner and disposes it with using. The designer needs the new m_ButtonDiff placed next to the existing buttons. A test should build two small EPUBs and call CompareFiles on a shown Form1. While the dialog is open, it should check the listed entries and the diff text. Because Form1 and the WinForms dialogs are shared state, test parallelisation has to be turned off.